The person rules dialog source file carries several using directives for namespaces it no longer uses. These clutter the header, can trigger unused-using warnings, and make the file's real dependencies harder to read. Only the imports the file actually needs should remain.

The header of this file in the person.rules namespace imports status business objects, the administration dialog namespace, frame tracing, the common services, the general dialog namespace, databinding validation, the businessobjects root and the framework common namespace. As far as I can tell, nothing in the file body resolves a type through these, so they are dead weight. I plan to drop exactly those and keep the rest: the interfaces, common dialog, dto, localization, logging, controls helper, grid, databinding, bausteine, validation, Drawing and Globalization.

The risk with pruning usings is that an extension method or a type whose short name is only reachable through one of them breaks the build. That applies especially to framework.common and databinding.validation. The compiler will catch that, so the check is a clean build of the project plus a look for new warnings. Behaviour cannot change, so no new test is needed beyond the existing suite still passing.